The protocol message classes in Cool.Share.Protocol clutter their `DefaultValue` attributes with casts that do nothing. Integer members are annotated `[DefaultValue((int)0)]` or `[DefaultValue((int)-1)]`, and reference-typed members such as `CoolVector2`, `CoolVector3` and `C2F_FighterAdjustPosition` are annotated `DefaultValue((string) null)`. The `(string)` cast is especially misleading on a vector field. These casts make the declarations harder to read and trigger redundant-cast diagnostics. I want them cleaned up across the protocol files. The defaults that serialization relies on must not change in any observable way.

Today every optional integer member in this file carries a `DefaultValue` attribute with an explicit `(int)` cast on its literal. Examples are `playerConfigId`, `nFighterTblDataID`, `nPlayerTblDataID`, `nGameState`, `nCountdownTargetUnixTime` and `nLeftFighterCount`. Three members, `nSkillConfigID`, `nBuffConfigID` and `nCollisionConfigID`, use a default of -1. For those, the backing field is initialised to -1 and the attribute says `(int)-1`. The related protocol file has the same habit on reference-typed members, where it writes `DefaultValue((string) null)` on properties typed `CoolVector2`, `CoolVector3` and `C2F_FighterAdjustPosition`.

None of these casts affect anything. The literal `0` is already an `int`, and so is `-1`, because unary minus on an int literal gives an int. Overload resolution on `DefaultValueAttribute` therefore picks the `int` constructor whether or not the cast is there. For the null cases, a bare `null` fits both the `string` and `object` constructors. `string` is the more specific one, so it is chosen, which is the same constructor the explicit cast selects. The stored `Value` is null either way. The casts are noise, and the `(string)` one wrongly suggests a string-typed field.

The important constraint is that the attribute's value type must not drift. protobuf-net probably compares a member's current value with the `DefaultValue` to decide whether to skip writing it. If a default came through as a different numeric type than the member, that comparison could behave differently. So I keep only literals whose natural type matches the member. Plain `0` and `-1` for `int` members qualify. I deliberately do not touch anything where the cast actually changes the type, such as a float, long, or unsigned member. If any of those exist elsewhere, they keep their suffixes or casts. I also leave the field initialisers such as `_nSkillConfigID = -1` alone. They are what actually give the instance its default, and the attribute merely has to agree with them.

I could switch to the fully qualified `global::System.ComponentModel.DefaultValue` to match the `global::ProtoBuf.ProtoMemberAttribute` style nearby. That is a separate stylistic question, and it would widen the edit for no functional gain. I keep the attribute name as is and only drop the casts. The `ProtoMemberAttribute` arguments, the tag numbers, `IsRequired = false` and `DataFormat` stay exactly as they are.

The change also has to be made in the sibling protocol file, replacing `(string) null` with `null` on each message-typed member, so the two files read consistently. Other protocol files in the namespace may share the pattern, and I still need to look through them. A plain search for `DefaultValue((` should find any stragglers.

A test should check that behaviour is unchanged, not just that the code compiles. I would reflect over these properties and assert that `DefaultValueAttribute.Value` is an `int` equal to 0 or -1, as expected, and that the vector members' default is null. I would also serialize instances with all defaults, and with `nSkillConfigID` and the other -1 fields set to -1 and then to another value. The bytes should be identical before and after the cleanup, and round-tripping should restore the same values, confirming that defaulted fields are still omitted on the wire.